The hospitalisation code in the data context no longer builds. Several methods find the current clinic from the logged-in user's department: the open-stay and free-box lookups, the stable-filtered lookup and the two methods that take a clinic ID where 0 means "my clinic". They reach the department lookup through an accessor that the department repository no longer offers. The box filters also use a "stable is set" test that the column's type probably no longer accepts. These methods should compile again and behave as before. They must return only stays and boxes of the user's clinic, and only active boxes that belong to a stable.

Every method in this part of the data context that needs the current clinic calls GetClinicIDByDepartmentID(User.DepartmentId) through the cmn member of DepartmentRepository. That happens in the open-stay and free-box method, in the method that optionally filters by pHospitaliseStableID, and in the two methods that use it only when pClinicID = 0. Other clinic IDs are used as given. The clinic ID is what stops stays and boxes of other clinics from being returned, so the clinic lookup must stay exactly where it is.

The cause is in the repository. Its shared accessor is now reached through Instance rather than cmn. I am pointing every call site at Instance. I am not caching the clinic ID or adding a private helper, because the same one-line lookup also appears in other files of this partial class (GetBox, GetTblHospitaliseByClinicID). Matching them keeps one pattern everywhere and keeps each method reading the user's department at call time. I still need to check that Instance returns the same repository object cmn used to, so the department-to-clinic mapping does not change.

The second break is in the box filters. Both places test Not hb.col_HospitaliseStableID Is Nothing, once after the IsActive and clinic filters and once after IsActive inside the stable-filtered method. Is Nothing only compiles against a reference or nullable type. The column is probably a plain Integer in the current mapping, so I am rewriting it as Not … = Nothing. For an Integer that means "stable ID is not 0", which keeps the intent: a box without a stable carries 0. The same rewrite is being made for col_UserID in the RTF metadata filter elsewhere.

The edge case I have to verify is the column's real type. If col_HospitaliseStableID is still Integer?, then = Nothing gives a null Boolean? for every row, and the Where would drop every box, not just unassigned ones. These queries run over IEnumerable in memory, so the VB comparison rules apply directly. If it turns out to be nullable, HasValue is the right test instead. A box with stable ID 0 is treated as having no stable only in the Integer case.

A test should pin down clinic isolation and the box filter. Give a user whose department maps to one clinic, and boxes across two clinics that mix active and inactive rows with and without a stable. Only active boxes of the user's clinic that have a stable should come back. Calls with pClinicID = 0 should match calls that pass the user's clinic ID explicitly, and a non-zero pClinicID should be used as given.